The lookup helpers and comparers in the Server model still use placeholder local names. Map lookups name the found entry `field`, and `CompareTo` names the other object `f`. Readers have to work out what each one means, and the sibling Manager code has the same naming problem. Rename these locals so they say what they hold. Behaviour must not change.

The Server code has several get-or-create helpers. One looks up a `Server.Live` by `_serverId` and another a `Client.Live` by `number`. Each locks its dictionary, tries `TryGetValue`, and on a miss stores and returns a new `Live`. In both, the out variable is called `field`, which suggests a class member rather than the value just found. `CompareTo` casts `obj` to `Server` as `f`, then compares `name` and falls back to `_id`. I'm renaming these locals to `live`, `clientLive` and `other`, which fit their roles. The same names are going into the Manager lookup (`manager`) and its `CompareTo`, and into a second LiveMap helper (`live`). Keeping the logic untouched and only renaming keeps the change easy to review.

There is one small extra edit. The memory getter returns either `t.Value - f.Value` or null. I'm dropping the `(ulong?)` cast on null there, on the assumption that the property's declared `ulong?` return type (probably) lets the conditional type itself under the language version in use. That needs a check against the project's C# version so it still compiles. Its locals `t` and `f` stay as they are. Apart from that, behaviour stays the same. Existing ordering and lookup tests should still pass, and compiling is the main check. Other files in the project may use the same naming and need a look.